The first parameter of BQPlugin.ShowProgress is named bFlag. The name does not say what true means, so callers and readers have to open the doc comment. The parameter should be named for what it does, showing or hiding the progress screen, and behave exactly as it does now.

ShowProgress takes a bool called bFlag and an optional strMsg. When activityInstance is non-null, it branches on the flag and posts the UI work through runOnUiThread, because Android views may only be touched on the UI thread. The summary comment says true shows the activity screen and false hides the progress window. Nothing in the signature itself carries that meaning. I'll rename the parameter to bShow and update both summary lines and the if-condition so they agree. The behaviour stays identical.

Since only the parameter name changes, positional call sites need no edits. Callers that pass the argument by name (bFlag:) would break, so I still need to check for those across the project. A rename-only change has nothing new to test. The existing show/hide behaviour should simply still work. I'm doing a similar readability rename elsewhere, such as the loop variable in the dealer-voice pick.